Loading and revolving meshes goes wrong in four places. ASCII STL files indented or separated with tabs are treated as binary and load wrong. A scale such as (2, 0.5, 1) is ignored because the three factors multiply to 1. Revolved profiles with arcs can sweep the wrong way around: a counter-clockwise quarter arc from angle 0 up to the axis should give a dome, and a clockwise arc from about 53° down to about −53° should give a barrel side. The text reader's file handle should also be released. Each case should produce the expected geometry.

The loader reads the whole file as a string and decides it is binary if any character passes char.IsControl and is not CR or LF. A tab is a control character, so a tab-indented ASCII STL goes to the BinaryReader path. The binary branch then reads garbage, or the text fallback splits each line on the single-space string only, so "\tvertex\t1\t2\t3" stays one token. I will exclude '\t' from the binary test and split on both ' ' and '\t' with RemoveEmptyEntries. That handles mixed indentation and repeated separators. While I am there, the StreamReader in the fallback is never disposed, so I will make it a using declaration. That way the file is not held open after loading.

The scale guard checks whether the product of X, Y and Z is close to 1. The comment even admits that (2, 0.5, 1) slips through. A product cannot tell "no scaling" apart from an anisotropic scale that happens to preserve volume. I considered comparing each factor with its own tolerance. Summing the absolute deviations of the three factors from 1 against the same 0.0001 threshold is one line and skips scaling only when every factor is about 1. Scale itself is unchanged.

For arcs, both angles come from Atan2 relative to Centre. Counter-clockwise arcs map both angles into (-2PI, 0] and clockwise arcs into [0, 2PI), but nothing orders them. For the dome, A is 0 and Af becomes −3PI/2. So the end sits behind the start in the counter-clockwise sense, and the arc probably takes the long way around. For the barrel, the end angle is pushed to about +307°, ahead of the start, which is the wrong side for a clockwise sweep. After the mapping I will add one turn to Af when it is below A in the counter-clockwise case, and subtract one turn when it is above A in the clockwise case. Then the end always lies ahead in the arc's own direction. Equal angles are unaffected by these strict comparisons, so the existing full-circle rule for equal start and end angles still applies.

Other edge cases: a file that is really binary still contains other control characters (NULs and the like in the header or float bytes), so excluding tab should not misclassify it. A line of only tabs now yields zero tokens and hits the existing line.Length == 0 skip.

Tests should load the ascii cube rewritten with a leading tab and tabs between tokens, and expect the same 12 triangles, 12 edges and bounds as the space-separated and binary versions. They should load with Scale (2, 0.5, 1) and check that the max X, Y and Z are 20, 5 and 10. They should also revolve both example arcs and check the rounded Z range and max X: 0 to 10 with radius 10 for the dome, and −8 to 8 with radius 10 for the barrel.